The lobby menu test never checks that the menu and the career pages start closed. It also clicks the Sit & Go Data tab while the NLH page is open. Now that the scene setup makes each career page hold its own tabs, the test should verify the start state and open Sit & Go through the menu before touching its tabs.

The lobby test closes the mission, clubs and notice dialogs, then clicks ButtonMenu and asserts that ViewLobby/MenuPanel shows. It never checks that the menu, GoSitAndGo or GoNLHReport were hidden beforehand. After NLH's Report tab is opened, it clicks BtnSitAndGoData directly. That only worked because the buttons were all reachable at once. The scene setup is changing so that the menu holds the two career pages' buttons and each page holds its own tabs, with the lobby opening on NLH's Data tab. Once that holds, the Sit & Go tabs probably can't be reached while the NLH page is up.

I add an assertion after the dialogs close that the menu panel, GoSitAndGo and GoNLHReport are not shown, so the initial state is pinned down. I then replace the lone tab click with the real path: ButtonMenu, BtnSitAndGo, BtnSitAndGoReport, then BtnSitAndGoData. This way the final assertion proves that Data replaces Report within the Sit & Go page. I leave the other tests' hidden-at-start checks to their own files.